When I save documents in a binder, the "last updated documents" list shows some of them twice. The "documents updated by me" list, meanwhile, does not reliably show my own saves. Each document should appear once in the general list, and my own saves should appear in the by-me list, so that both panels can be trusted.

In the refresh task, the document the current user modified (modifiedDocumentItemModel) is appended to _lastUpdatedDocumentsItemModels. That list is then rebuilt ordered by LastUpdatedDate descending and cut with Take(33), and the change is announced for LastUpdatedDocumentsItemModels. The general pass probably adds the same documents already, which would explain the duplicates. The existing test hides this by calling Distinct() before comparing. The real fault is that the item goes into the wrong collection. Deduplicating the general list would only mask that, and the by-me list would still not get my saves.

So I will send the modified item to _lastUpdatedByMeDocumentsItemModels instead. I will reorder and trim that collection the same way and raise property change for LastUpdatedByMeDocumentsItemModels. Because entries now build up there, I also need to clear it at the start of the task, next to the existing clear of the general list, so that repeated refreshes don't pile up entries. In the test, I will drop Distinct() so that any duplicate fails the assertion. I will also let the LastUpdatedDocuments helper take the property name, so it can assert that the by-me list holds exactly Invoice and Offer after the user saves both.